The alignment test class only covers a few alignment commands. The rest have no tests: AliMakPol, AliZomSta, AliPntInv, AliSnpPts, AliPntRot, SO2 and AliGenCmd. A regression in their geometry, their offset sign, the text they report or the objects they create or erase would go unnoticed. I want each one run against the standard test alignment, a 100-unit tangent followed by a quarter-circle curve. Each test should check the concrete result a user relies on: points moved or rotated correctly, the right text printed, and polylines and alignments converted as expected.

The existing tests build a drawing with NewAlignment. From the values I am about to assert, that alignment is probably a tangent from (0,0) to (100,0) and then a radius-50 curve ending at (150,50), 178.54 long in total. Input is scripted through HostIO.Feed, printed text is captured in TestHost.Output, and model-space entities are collected with AllOf. Tests for the remaining AliCmdUtils entry points can be built from these same pieces. Each test feeds the prompts in order, calls the command method directly, and inspects the drawing or the output afterwards.

Two small helpers are still needed for the point commands. One creates a COGO point at an XY location inside a committed transaction. The other reopens a point by ObjectId so its Easting, Northing and MarkerRotation can be read. I prefer those to repeating transaction boilerplate in every test. The reader returns the object from a transaction that is then disposed. That probably works under this host, but I need to confirm it.

The assertions should pin behaviour that a user can see.

AliMakPol: exactly one polyline appears. It has three vertices, with the end vertex at (150,50), a length of 178.54, and the "Total of (1) Polylines added" message.

AliPntInv: a point above the tangent at (10,5) reports offset -5, and a point below it reports +5. Together these fix the offset sign convention: right of the direction of travel is positive. The test also checks the station difference of 50.

AliSnpPts: typing 5 moves both points to y = -5. One of them starts at 2 and the other at -8. Their stations stay where they were. This confirms that the typed offset is applied with the same sign and does not just keep each point on its original side.

SO2: station 50, offset 10 sends "50,-10" to the pending prompt. The test then runs CommandRunner.RunPending so that the echoed command line is what gets checked.

AliZomSta needs care. I feed 50 (inside the range), then 500 (outside it), then an empty reply. The header "Alignment: Main (0.00 > 178.54)" must appear. The out-of-range message must appear exactly once. That catches the message being wrongly printed for the valid station, and it also catches the loop failing to stop on Enter. Splitting the output on line feeds and asserting a single matching line expresses this more precisely than a plain Contains.

AliPntRot: I choose one point near the tangent, which should give a rotation of 0. The other point lies exactly on the curve at the 45° mark: (100 + 50·sin45°, 50 − 50·cos45°). It should get a rotation of π/4, compared to three decimals. The selection is given as the "Drawing" source followed by space-separated handles, and the alignment comes after the points. That prompt order is the reverse of AliSnpPts, so the feed order has to match each command exactly.

AliGenCmd starts from a fresh drawing made with TestHost.NewDrawing. I add a polyline with the same geometry: a bulge of tan(π/8) on the middle vertex makes the quarter arc. I answer the command's two further prompts with "1". I am not certain what those two prompts mean, so that needs a look. After the command, no polyline should remain. Exactly one alignment should exist, named "ALI" plus the polyline's handle, with two entities (a line and an arc) and a length of 178.54. Checking the name and the entity count goes beyond the length alone: it shows that the handle is captured before the erase and that the bulge becomes an arc, not extra segments.

No production code should need to change for this. If any test fails, it shows a real discrepancy worth looking into, not something to adjust the expectation around.